The test helpers for placing prefabs, reading popup labels, finding the newest confirmation, capturing log output and reaching the current player are copied across several test classes, including the purchase/ad tests and the shop-item tests. Some of these copies reach into the test harness's private table builder by reflection. The copies have already drifted apart in signature and behaviour. The purchase/ad tests should use one shared set of helpers from the test harness. Prefab tables that other test classes need should be shareable. This keeps all tests on the same behaviour and lets the harness change without breaking hidden reflection calls.

Right now PurchaseAdTests carries its own small toolkit. A Player property wraps Game.PlayerM.CurPlayer. Place looks up TestGame's non-public static Build method by reflection and places each built root through Resources.Place. Logged swaps Console.Out for a StringWriter while an action runs. Text and Active look up a child of a popup by path. Confirmation takes the last PopupConfirmation under the UI camera. The shop-item file has its own ScreenKit with a second Place, a second Confirmation (which uses FindObjectsOfType and returns null when none is open), ConfirmationTitle, Confirm and Text. The copies don't agree, and every reflection-based Place breaks silently if Build is renamed or its signature changes.

The fix is to give TestGame these helpers once and have the test classes import it with `using static TestGame`. Then Boot, Step, Place, Logged, Text, Active, Player and the confirmation helpers read as local calls. The alternatives would be another kit class, or making Build public and keeping a Place per file. Either keeps the duplication and the drift, so I'd rather extend the harness that already owns the table format. With the static import I can also drop the `TestGame.` prefix from every Boot and Step call, and System.IO and System.Reflection are no longer needed here.

The confirmation assertions change shape. Each `Text(Confirmation(), "containerBG/labelTitle")` becomes `Title("Confirmation")`. The "Need Orbs" flow stops digging out containerBG/buttonYes itself and calls Confirm(). I have to make sure Title picks the newest confirmation the same way the old code did. Several tests only expect the "Failed!" title left from Game.Start's sign-in notice, so picking an older or newer one would flip the result. The saved-player check should take its index from the harness's PM shorthand, not Game.PlayerM, so it matches how the other tests reach the player manager.

The info popups need care. The local InfoPopups table covered both popupPurchaseComplete and popupInfo through a brace expansion. The shared InfoPopup is now also concatenated into RunKit's Prefabs, and the old ScreenKit copy only had popupInfo. I still need to check that the shared table also builds popupPurchaseComplete. The grant tests open that popup after a paid purchase, and if it's missing they would fail on a null prefab, not on the purchase logic.

The old private Prefabs array held the legend-complete popup and the premium shop together. PrestigeTests needs the legend popup and PetCharmTests needs the shop, so I'll split the array into two internal tables and place both in BootWithStore. While I'm there, buttonYes on the legend popup needs a UISprite next to ButtonPurchasePerks. That is probably because the button's setup reads a sprite on the same object. Other test classes may now build this popup through paths that touch it, so it should be on the shared table. The ScreenKit and RunKit files shrink the same way, and further test classes probably need the same import and deletions.

No new behaviour is under test, so the existing assertions are the spec. The declined perk purchase should still log "[Services] Buying dq_perks1", close the legend popup and show "Whoops!" without spending points. The shop should still switch tabs and show the sale. The gold and double-XP purchases should still be declined, and restore should still show "Restoring". The granted purchases should still persist iapCounts and IAPTotal. The ad tests should still leave only the sign-in "Failed!". If every one of these passes unchanged on the shared helpers, the consolidation is faithful.